Managed wrapper classes for the game's IL2CPP types currently only look up the native class pointer when first used. The native class itself is never made ready, so static state behind these wrappers may be unset when managed code reaches it. Every wrapper, nested ones included, should leave its native class fully initialized.

Today the static constructor of HttpMatchmakerManager only resolves the native class through IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore. The nested FindGamesListFilteredResponse does the same with GetIl2CppNestedType. Looking a class up does not run its native static initializer. So when managed code touches a static field or calls into the class before the game has used it natively, it probably sees uninitialized data. The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after the lookup, inside the same static constructor.

I put the call there rather than at each field or method access. The managed static constructor already runs exactly once before any use, so one call covers every path. For a nested type, the outer class's static constructor runs first because the nested lookup reads the outer pointer, which keeps the order sound. The same one-line change applies to every generated wrapper, such as Logger, GameManager and PlayerMaterial's nested Properties. A test should check that a native static field holds its initialized value on first access from managed code.